Tests that drive the text-tools engine leak state into each other. The engine starts its list afresh only when the value it is given differs from the last one. So after setup empties the list, a test whose list equals the previous test's keeps stale engine state. Each test should start clean.

The per-test setup resets the environment. It sets ACUTERH_DIR and clears ACUTE_ENGINE_ACTIONS and ACUTE_ENGINE_TEXT. It then clears the active document and discards pending host command-line input. Clearing ACUTE_ENGINE_TEXT empties the value, but the engine seems to restart its list only when it notices a changed value, and it can only notice that during a call. With no call between tests, a test that sets the same list as the one before it probably looks unchanged to the engine, so the old list goes on being used.

My fix is a single engine call in setup, right after the variables are cleared: TextToolsNative.ShowTextToolsHub. That call sees the emptied list, so the next real value always counts as a change. This is cheaper than changing how the engine detects changes.

I still need to check that ShowTextToolsHub has no lasting side effects in the headless test host. A regression test should run two tests in a row with the same list and check that the second one starts fresh.